When exactly one row in [DWSECRETSERVER].[DWKEY] or [DWSECRETSERVER].[CPOPTIONS] has missing key columns (key data, key type or IV is null), the routine meant to fill them in does not actually write anything. Those rows stay incomplete, and anything that later relies on those columns being populated is left with gaps. The wanted outcome is that each incomplete row gets the supplied key data, a key type of 1 and the supplied IV, while rows that are already complete are left untouched.

Both blocks call ExecuteInBatches after a count check that returns exactly 1. For DWKEY that check counts rows where KEYDATA, KTYPE or KIV is null, and the CPOPTIONS check is probably the matching query on its own columns. The first argument to ExecuteInBatches is currently the UPDATE statement itself, with @KEYDATA, @KTYPE and @KIV placeholders. The delegate only adds parameters and never appends to the StringBuilder, and the existing comment says as much: the statement text is left empty. So the UPDATE goes in as the query whose rows drive the callback, with parameters nobody supplies for it, and every batch ends up with no statement text. Nothing gets written.

As I read the delegate signature (IDataRecord, index, StringBuilder, parameter list), ExecuteInBatches reads rows from its query and lets the callback build a statement for each one. The first argument should therefore be a SELECT of the rows that need fixing, and the UPDATE belongs in the callback. I'll select KIV (or CPOKIV) with the same null filter as the count, and have the callback append the UPDATE with that null filter as its WHERE clause and a trailing semicolon. Running the UPDATE outside ExecuteInBatches would also work, but it would break with how the rest of this code issues its writes.

The parameter names are fixed, so batch size 1 matters: a single batch holding two rows' statements would carry duplicate parameter names. The appended UPDATE filters on the null condition, not on a row key, so if it ever ran for more than one row, the first batch would update every incomplete row and later batches would find nothing to change. The count guard of exactly 1 keeps that case theoretical. Rows whose columns are all filled are excluded by the WHERE clause and stay as they are. I'll also reword the comment so it no longer says the statement text is left empty.

A test should set up one DWKEY row with a null column and check that afterwards KEYDATA and KIV hold the supplied values and KTYPE is 1, while a fully populated row keeps its values. A second test should do the same for CPOPTIONS with CPOKEYDATA, CPOKTYPE and CPOKIV.